`Region.BreakXsBetween(x0, x1)` gives wrong break positions. Instead of the x-coordinates where the region's outline has vertices inside the open interval, it returns values built from y-spans, so anything that splits on them cuts at meaningless places. It should return the x of every boundary vertex strictly between x0 and x1.

Today `BreakXsBetween` samples `VerticalSpansAt` at the interval midpoint and, for each span (a, b) overlapping MinY..MaxY, yields expressions such as MinY + (a − MinY)/(x1 − x0)·(b − MinY). These mix y-values with the x-width and are not x-coordinates at all. They also depend only on one vertical slice, so a vertex elsewhere in the interval is never reported. The caller expects the x positions where the boundary bends, meaning where the piecewise-linear outline changes slope.

The direct fix is to iterate `Points` and yield each `p.X` with x0 + 1e-9 < p.X < x1 − 1e-9. The strict tolerance leaves out the endpoints, which the caller already has. I won't try to repair the span-based formula. The vertex list is exactly what defines the breaks, and a midpoint slice cannot see them. Results come in point order and may repeat when several vertices share an x, so callers that need sorted, unique values should sort or deduplicate, and I'll check how they use them. A test should use a polygon with vertices inside, at, and outside [x0, x1] and expect exactly the interior x's. Separately, the base-level calculation in the ground-wall export no longer clamps to 0 when there are no lower layers.